Holding Alt and pressing X or F4 in the program window does nothing today, though both should end the program. The screen-refresh deadline that is set when drawing starts is also taken from a different clock than the one it is later checked against, so the first timed refresh can come at the wrong moment. In addition, the window code has to keep compiling and behaving the same now that the drawing panel keeps its back buffer as an ordinary managed bitmap and the canvas exposes its panel and size differently. Errors should still be logged as before.

The window forwards nearly every drawing call (Clear, CopyRect, ScrollBackground, Print, invalidation and so on) to `Canvas.Painter` and also calls `RefreshIfDue`. It reads the drawing size from `Canvas.ScreenSize` or `Canvas.DrawingWidth`/`DrawingHeight`, and hands out a `DrawingSurface` through `Canvas.Painter.BackBufferImage()`. The graphics panel is changing underneath it. It drops the GDI handles and BitBlt/StretchBlt imports in favour of managed `Bitmap` buffers copied with `DrawImage` in SourceCopy mode. Along with that, the canvas now exposes the panel as `Picture` and its size through `PictureBounds`. So every forwarding call here moves to `Canvas.Picture`, and every size read moves to `PictureBounds.Size` or `PictureBounds.Width`/`Height`. The `Graphics` property probably has to come from `Picture.Sprites` now, since `BackBufferImage` seems to have become a plain bitmap on the panel rather than a method returning a surface. I still need to confirm that `Sprites` is the `DrawingSurface` the sprite code expects. `ErrorLogger.Log` becomes `LogException` at each catch site. The logging itself is meant to stay the same.

The refresh deadline is a real bug. `NextRefreshTime` is set from `Environment.TickCount` plus ten seconds. The comment beside it already says `RefreshIfDue` compares against `HighResolutionClock` milliseconds. The two clocks do not share a base, and TickCount also wraps. The deadline can therefore land arbitrarily early or late relative to what `RefreshIfDue` sees. The fix is to build the deadline from `HighResolutionClock.NowSeconds() * 1000`, the same scale `RefreshIfDue` uses. I could instead switch `RefreshIfDue` over to TickCount, but the high-resolution clock is the one the rest of the timing uses. `RefreshScreen` already sets the next refresh 1 ms ahead on that basis. So the start-up deadline is the one that should move. I should check that the product of `NowSeconds()` and 1000 fits whatever type `NextRefreshTime` is, since it is probably a double.

The Alt shortcuts fail for two separate reasons. In the key-down handler, `e.KeyData` carries the modifier flags. Inside `if (e.Alt)` it always includes `Keys.Alt`, so comparing it with bare `Keys.X` or `Keys.F4` can never be true. `e.KeyCode` strips the modifiers, which is what the comparison means. In `ProcessCmdKey` the test compares `keyData` against `Keys.None` twice. That is plainly not the intended check. The real intent, matching the `IsExiting` flag it sets, is `Keys.Alt | Keys.X` or `Keys.Alt | Keys.F4`.

One edge case follows from fixing both paths. `ProcessCmdKey` matches the exact combination, so Alt+Shift+X is not caught there. The key-down path does still catch it through `KeyCode`. That path calls `Environment.Exit` without setting `IsExiting`. That split is acceptable, but I should keep it in mind if the exit flag is ever relied on for cleanup. F4 with Alt may also be consumed by the system close before either handler sees it. In that case the normal close path applies.

The algebra-coordinates origin still uses half the drawing width and height, with Y flipped, just read from `PictureBounds`. `PictureBounds.Width` should equal `PictureBounds.Size.Width`, so the two forms used in different places agree. The `ActiveWindow.Canvas` teardown must release resources on `Picture` before disposing. Without the native handles, that release is probably just disposing the bitmaps and graphics objects.

Tests should run through the real window on its UI thread. They should check that lines and filled rectangles reach the buffer with the right colours. They should check that `RefreshScreen` leaves no dirty regions behind. They should check that algebra mode puts a point drawn at (0,10) ten pixels above the centre, and that setting both flips at once is refused. A check that the first timed refresh is not due immediately after start would pin the clock fix. Alt-key exits are hard to test since they call `Environment.Exit`.